A card's anniversary and other-date fields are filed under the nickname share group instead of the date group. The date group object is created with the nickname tag, and a comment has to explain that "Date" really holds dates despite the tag. Anything that reasons about a field's share group sees dates as nicknames, and the real date group goes unused. Anniversary and other-date fields should belong to the date group everywhere: when they are classified, set, read, removed and counted. The nickname group should no longer stand in for dates.

Right now `GetShareGroupByCateID` maps `WCFieldCateID.Anniversary` and `Other_Date` to `SHARE_GROUP.SG_NICKNAME`. The constructor builds `m_gsDate` as a `WSGroupShare` tagged `SG_NICKNAME` with `SGMC_NAME` capacity. The dispatch switches for setting, removing and getting a field all route `SG_NICKNAME` to `m_gsDate`. The per-group count function returns 4 for `SG_NICKNAME`. So dates work only because every switch agrees on the wrong tag, and the comments exist to excuse that. The enum already has an `SG_DATE` member (= 9) that this code never uses for dates.

The fix is to use `SG_DATE` consistently. That means the tag passed when `m_gsDate` is constructed, the category mapping, the three dispatch switches and the count function. I keep `SGMC_NAME` as the capacity and 4 as the count so storage limits don't shift. I also drop the apologetic comments.

I considered a smaller route: keep `SG_NICKNAME` for dates and just rename things. That would leave the group tag meaning something other than what it says, and it would block a real nickname group later. Changing the enum is also part of this. `SG_NICKNAME` currently takes its value implicitly after `SG_CATEGORY`, and I give it an explicit 14. That is probably to keep it from colliding with or being confused with `SG_DATE`. I still need to check that 14 is not taken by a later member.

These switches must move together. If one still says `SG_NICKNAME`, a date field could be stored but not found, or counted under the wrong group. I still need to search the rest of the project for other uses of `SG_NICKNAME` that expect date fields, and for anything that persists group tags as numbers.

A test should classify `Anniversary` and `Other_Date` and expect `SG_DATE`. It should set an anniversary field, read it back by ID and remove it, all through the `SG_DATE` path. It should confirm the count function returns 4 for `SG_DATE`. It should also confirm that `SG_NICKNAME` is no longer routed to `m_gsDate`.